Across the staff inspector and job-scoring code, many conditions are first stored in a one-use boolean local with a meaningless name (flag, flag2, and so on) and then tested on the next line. Some are even negated twice. This hurts readability, most of all in the satisfaction bar getters, where the research check matters. The conditions should be written directly in the if statements, with behaviour left exactly as it is.

In the satisfaction bar getters, each branch reads currentInspected.canEdit into a nullable, then computes a local flag. That flag is true only when canEdit is non-null, its value is true, and StaffResearchSystem.IsResearching returns true for the entity. The flag is tested immediately and never used again. I plan to move that expression straight into the if. Because the && chain keeps its order, IsResearching is still only called when canEdit is exactly true, and the discarded out parameter stays a discard. I will keep the canEdit local, since the existing comments explain it. Folding the nullable check into a single pattern would be tidier, but that rewrites the condition rather than inlining it, so I won't do it here.

The same cleanup goes across the related files. The inspector menu and job scoring use the same pattern. Where a flag was negated and then tested with !flag, such as !this.UpdateState() or the Wage comparison, I simplify to the positive form, checking that it is logically equivalent each time. Tests should pin down that the getters still pick the calculator value only when canEdit is true and the staff member is researching. Null and false canEdit should still take the world-query path.